Several identifiers across the meter-reading and billing code are misspelled: "captureLenght", "t_enrty", "fieldNmae", "ReferenceFrequnecy", and others. These typos make the code harder to read, grep and maintain. They should be corrected to their proper spellings throughout, with no change in behaviour.

In the billing-profile import, the count of capture objects comes from attribute 2 of BillingProfileItem and is held in a local named captureLenght. It is compared against the comma-split fields of the first data line, which are held in CheckcaptureLenght. If the two counts differ, the import shows message "2018" and returns. Otherwise the count bounds the loop that builds CaptureItem and CaptureItemObis. The loop also uses it in the i != captureLenght - 1 check that puts commas between entries. I'm renaming both locals to captureLength and CheckcaptureLength. Every use has to change with them, so that the size check, the loop bound and the separator check still read the same variable.

This is a pure rename, and the logic stays exactly as it is. I'm fixing the same class of typo in the other files in the same pass. That covers t_enrty, _enrty_num, the fieldNmae parameters of getCellValue and the ReferenceFrequnecy properties. The ReferenceFrequnecy properties are members, so their declarations and any bindings or reports that name them probably need a look too. getFiledName is also misspelled, but renaming a public method touches callers, so I'll check its uses before deciding whether to include it. There's no new behaviour for a test to pin down. The build succeeding, plus the existing import mismatch path still showing "2018", is enough.